The shared visual-element base types and the members the element classes set are named with short, meaningless identifiers: Bwm, Am and Ai, plus fields such as dy, ea, ei.ue, ei.agy and ej. Every element that wires up online values, transforms or enable/focus state repeats these names, so nobody can tell from reading a SetValues or CreateAnimationInstances method what is being assigned. These types and members should carry descriptive names everywhere they are used. Element behaviour must not change: the same ids reach the same data, with the same casts and ordering.

In this date/time element, the method that creates animation instances walks a fixed set of numeric ids. For two of them it builds jag as a Bwm, for five it builds gvv as an Am, and for three it builds gwe as an Ai. Each is created only if it is still null, so the first matching id wins. The value-setting method later writes into those objects. It casts the first id's value to string and stores it in jag.dy, then sets jag.ea to this. It writes two booleans into gwe.ei.ue and gwe.ei.agy, and converts the id 1992176533 value with Convert.ToInt32 into gwe.ej. None of these names says what it holds. The comments carry all the meaning, and they have to restate the ordering rules because the names cannot.

Bwm, Am and Ai live in the shared visuelembase namespace, and the other element classes use the same members under the same ids. So the clearer meaning belongs on the types themselves. The new names are OnlineValue for Bwm, ElementTransform for Am and DualElement for Ai. On the members, dy becomes VariableName, ea becomes VisualElement, ei becomes Source, ue becomes IsEnabled, agy becomes IsFocused and ej becomes ChangeMask. The assignment sites then read as what they are: a variable name and its owning element, an enabled flag and a focused flag on the source, and a change mask.

I could instead keep the old members and add descriptive properties that forward to them. That would double the surface and leave two spellings in use, and every call site would still need touching to benefit. A straight rename in the base types, followed by updating each use, is simpler. The compiler will flag any use I miss, though reflection or string-based access to these members, if there is any, would not be flagged and still needs a look. Ey is being renamed to TextStyle in the same pass. Members such as fj.ahr are not renamed now, and I leave them alone.

This has to happen across every element that touches these types. The related element classes use the fully qualified visuelembase type names, and this file uses the short ones, so both forms need updating. The edit is purely textual. The string cast stays, so a null value is still stored as null and a non-string still throws InvalidCastException. The Int32 conversion on the mask still throws OverflowException for values out of range. The first id still has to be processed before the back-reference is set, and the null checks keeping only the first instance stay exactly as they are. The comment saying the back-reference refreshes whenever dy is assigned still mentions the old name, so comment wording also needs a look.

The real risk is getting a mapping wrong. For example, IsEnabled and IsFocused could be swapped against ids 2880254039 and 2496894244, which would compile cleanly and silently invert state. I will keep each id next to the same target it had before.

Tests should feed the value dictionary with these ids and check several things. The string for the first id lands in VariableName and VisualElement points back at the element. The two booleans reach IsEnabled and IsFocused respectively. The mask value reaches ChangeMask, and an out-of-range value still throws. Any single id from each group still creates exactly one instance of the renamed type.